In the group dialog's OK handler, the result of the duplicate-name check sits in a variable called `isExist`. That reads like a yes/no flag, but the value is an int whose sign carries meaning. The variable should be named after what it holds, so the overwrite logic reads correctly, and the behaviour should stay exactly the same.

When the group name has changed, the handler calls DBGroup.IsGroupNameExist and branches on the int it returns. A result of -1 sets DialogResult to None and returns, so the dialog stays open. A result above 0 asks msgOverWriteGroupConfirm and keeps the dialog open unless the user answers Yes. The comment above says zero asks nothing. Naming that int `isExist` suggests true or false, and it hides that a positive result probably identifies the group already using the name. I rename it to existingGroupID. I keep the method name as it is, because other callers may depend on it.

The same cleanup applies to neighbouring dialogs, where names like `work`, `udt` and `bldgID` become `machine`, `point` and `machineID`. This file only needs the local variable renamed at its three uses. The -1 and >0 comparisons stay exactly as they are. No test changes, because behaviour is identical. An existing test of the -1, 0 and positive paths would still pass.